In `CreateAppDataPath`, the roaming application data folder is held in a variable called `AN`, and that name does not say what it holds. Give it a descriptive name so the method reads at a glance. The folders it creates and the order it creates them in should stay exactly as they are.

`CreateAppDataPath` reads the roaming application data folder into a local called `AN`. It checks for and creates "valtevia" under it, then "valtevia\Pinflux2". Two letters tell a reader nothing, and the variable appears five times in a small method. I'm renaming it to `appData` because that matches the special folder it comes from and the method's own name.

The rename is purely local. Both existence checks, both `CreateDirectory` calls, the backslash concatenation and the parent-before-child order all stay as they are. Since `AN` is a local, nothing outside the method can refer to it, so no other code needs to change. I'm not touching anything else, such as switching to Path.Combine or dropping the redundant existence checks, to keep this a pure naming change with nothing to re-verify. A test only needs to confirm that both directories still exist under ApplicationData after the call, whether or not they were already there.